The mapping from a one-letter type code (T, S, N, F, W, D) to a column data type is copied into several places, including the sort/group column setup and both GDataCol constructors. These copies can drift apart. The mapping should live in one place so every caller behaves the same.

Right now the sort/group setup reads the first character of the CDTYPE cell and runs its own switch to fill RData.GrpColDType[i]. That switch maps T, S, N, F, W and D to the matching ColDType and sends anything else to T. The two GDataCol constructors each carry the same switch. I am moving this logic into a single static helper on rkData, rkData.GetColDType. It keeps the current rule: an unknown code becomes T, and CB is never produced from a code. A case for "T" is no longer needed, because the default already covers it.

I choose a static helper over an instance method because callers such as the GDataCol constructors then need no rkData instance. Behaviour should not change. A test should check each of the six codes, an empty string, and an unknown letter, which must give T. Other places that still decode type codes on their own probably need a look as well.